In the base skill special builder, the field that holds the previous whole-second value of the reload countdown has a name that only says it is a second temp counter. The name should say what the field holds, so the once-per-second UI update check is easy to follow.

In the reload branch of the update logic, while tempCountTime is below timeReloadSkill and the skill cannot be activated, the code stores (int)tempCountTime in tempCountTime2. It then adds Time.deltaTime to tempCountTime. If the integer part has changed, it fires SendUpdateUISkillBuilder, so the UI updates about once per second rather than every frame. The logic works, but tempCountTime2 looks like a second timer rather than the last whole second seen. The comment next to it, written in Vietnamese, carries the meaning that the name fails to give.

I'll rename it to lastCountSecond and change nothing else. The field is protected, so subclasses may read or write tempCountTime2. I still need to search derived builders for uses, and update any I find in the same change. The behaviour, the comparison and the event call stay exactly as they are. A test only needs to confirm that the update event still fires once each time the integer second changes during reload.